The ADA compliance report's program-totals subreport hands the "_UserID" report parameter to the stored-procedure helper as whatever object the parameter holds, instead of as an integer user ID. That should be an explicit integer conversion, so the subreport loads its totals dataset reliably when the report starts.

At report start, the ADAComplianceReport_TotalByProgram subreport gets a dataset from ExecuteProcedureReturnDataSet on "srptADACompliance_ProgramTotals". The user ID argument is passed as Parameters("_UserID").Value, which is typed Object. Whether that works depends on late binding or implicit narrowing, probably under Option Strict Off. The parameter may also hold a string or another numeric type, so the call may bind to the wrong overload or fail at run time. Wrapping the value in CInt makes the integer argument explicit. That matches what I am doing in AttendanceSheetStatusReport for its totals subreport.

CInt still throws if "_UserID" is missing or non-numeric, and turns Nothing into 0. The code comment already requires the parameter to exist, so I leave that requirement as it is. I should check any other report subreports that call this helper with the same untyped value. A test should run the report with "_UserID" set as a string holding digits and confirm that the subreport gets the rows for that user.